Report pages still carry a separate header section, even though the report model now has only a body and a footer group. Table header columns also still hold their own caption text. Both are leftover model data and should be taken out so that pages and columns describe only what reports actually use.

Today `Page` exposes a `Header` property of type `ObjectID`. It has its own field GUID, `_fieldID_Header`, a lazily created `_prop_Header` built through `_CreateProperty`, and a typed wrapper. It sits beside `Body` and the footer group. The class summary still promises a header, a body and a footer group. I am dropping the whole header quartet, meaning the GUID, the backing field, the virtual property and the wrapper, and correcting the summary. I am not leaving the member in as an unused or obsolete property, because that would keep it in the persisted schema. `TableHeaderColumn.Caption` gets the same removal.

The constructor and the `Body` member, including its GUID, stay as they are. Other places that reference `Header` or `Caption` will probably break, including serialization mappings, report renderers, designers, and any schema or metadata that lists the header GUID. Each of those needs a look. Stored reports that still contain header data also need checking, to confirm that loading skips unknown field IDs rather than failing. A test should load an existing page that has a header and confirm that it loads cleanly with its body intact.